When I read data only from a classic IDF into a project I already have, the resulting data table does not come out with columns for the project's variables. The file opens and the read reports success, but the question columns are missing, so nothing downstream can see or use the answers. The data read should follow the project passed in: every project question should have its own column, even if the IDF holds no records yet. I also want a test that proves this, next to the existing classic IDF tests.

The setup code in the data-record builder adds the fixed columns first: the selected-row column from AllTexts.CON_DataView_SelectedRow and "InputRecord". It then takes the entry count from EntryCollection, or zero when that is null, sizes ColumnsInData and dracArray to that count, and loops over the entries. The per-entry data information in edic is not rebuilt at this point. It is probably left over from an earlier state, or built without the project, so when GetDataOnlyFromIDF runs against a caller's ProjectDetailsPortable, lookups for those entries miss and their columns are never created.

The fix is to rebuild edic in the same place the per-entry arrays are sized. When EntryCollection is not null, build it from PdpForData. When EntryCollection is null, use an empty EntryDataInfoCollection, so later code gets an empty collection and not a null. I could patch GetDataOnlyFromIDF to set things up before it calls in, or build the collection lazily on first lookup. Keeping it beside ColumnsInData and dracArray is better, because those three have to describe the same entries, and any other caller that reaches this setup gets a consistent collection too. I still need to check whether edic is also assigned somewhere else, and whether building it from PdpForData here undoes that assignment for the other callers.

The test fixture needs one change. WriteFiles always writes an i4Records of 1 into a test.idf that holds no record bytes. That is right for the truncated-file test but makes any successful read impossible. I will add a record count as the first parameter. The existing tests pass 1, so ReadICFKeepsNamesWithoutAZeroByte and ProjectAndDataFromATruncatedIDFFails keep testing exactly what they test now. The new test passes 0, so the header and the contents agree. That also covers the edge case of a project whose data file is still empty. A table with no rows should still carry the project's columns.

For the new test, I write an ICF naming Q1 and build a ProjectDetailsPortable with one QuestionEntry named Q1. It is an Integer question with DataLocation 10, DataWidth 2 and DataRepeats 1, so it is an ordinary, non-repeating question and not an edge shape. The test asserts that GetDataOnlyFromIDF returns true and that the column names of data.drb.DataTable include "Q1". Checking the column by name pins down the behaviour the user cares about without tying the test to column order or the fixed leading columns. For that check the test file needs System.Data and System.Linq imported, for DataColumn and the Cast/Select over Columns.

I do not expect other callers to break, since the null case still gives zero entries and now an empty collection as well. I should still run the whole test set, because anything that relied on edic keeping an earlier value across this setup would now see a rebuilt one.